The loading controller is hard to read because some of its names are misleading. The flag that marks a level as coming from downloaded files is named after levels 11 to 15, but it is actually set for any level above 9 unless local testing is on. The flag that stops the stall error from firing twice has a vague name. The coroutine that returns to the menu has a misspelled name. I want these names to say what they mean, with loading, the stall error and the return to the menu all behaving exactly as they do now.

The controller picks a scene to load and records whether that scene comes from downloaded assets. The tutorial always loads from the project, and so does any level where `GeneralSettings.currentLevel <= 9` or `Variables.testLocalLevelsStatic` is set. Every other level takes the download path. The coroutine then checks the flag twice. First it waits for `downloadingProgress` on the assets controller to reach 1, filling the first half of the bar. Then it waits for `decompressionProgress` to reach 100. If progress stays unchanged for too long, it deletes the cached level, shows an error and goes back to the menu. At the end the flag is cleared.

The problem is naming. `startLevel11to15` suggests a fixed range of five levels, but the condition is simply "not local", so it applies to every level above 9. Someone reading the progress loops would reasonably think levels 10 or 16 take a different path, and they do not. I am renaming it `isDownloadedLevel`, because that describes what the branch actually depends on. `errorBool` only says that it is a boolean. Its job is to make sure the delete, error and menu sequence runs once, so `errorShown` fits better. `LoadBackToMenuCoroutinue` is a typo.

I am keeping this a pure rename. I considered replacing the flag with a check on the level number at each use, but the flag is set in the same place that chooses between local and downloaded loading. Keeping one stored decision avoids repeating the `<= 9` and test-setting logic. Changing the structure would also mix a behaviour change into what should be a readability change.

The coroutine rename needs care. `LoadBackToMenu` starts it with `StartCoroutine` and a string name, so the string and the method name must match exactly. If I rename the method and miss the string, it still compiles, but at runtime Unity cannot find the coroutine and the menu never loads. That failure would only appear on the stall error path or wherever `LoadBackToMenu` is called. I am changing both together. I still need to search the project for the old spelling, in case another script, an animation event or a `StopCoroutine` call uses that string. `LoadBackToMenu` itself keeps its name, so any UI buttons wired to it are unaffected.

The two fields have no access modifier, so they are private, and they are not marked for serialization. Renaming them should not disturb anything saved in scenes or prefabs, and no other file can refer to them directly. The comment above the decompression stall check names the error flag, so I am updating it to match. Both stall-handling blocks use the flag, and both have to be renamed consistently.

Nothing here should change behaviour, so testing means running the existing paths. The tutorial and a level at or below 9 should load through the local branch. A level above 9 should go through the download progress and then the decompression progress. Forcing decompression to stall should delete the level, show the error once and return to the menu. That last check is what proves the renamed coroutine string still resolves.